When a container, item, header or trader row is created for a job, it goes into its table while it still holds only the branch and job number. The grid and any table events see a half-filled row, and the new row takes the grid's focus, which shows it in the entry fields. Saved containers may not keep exactly the number, size, type and status that were entered. Each new job row should go into its table only once it is fully filled, so every saved container keeps all four values.

Right now NewJobRow creates a row, stamps BranchID and Job_No on it, and adds it to the table straight away. Every caller then fills in the rest after the fact: the header fields, the container's CT_ columns, the item's ITEM_NO, and Trader_Type in the helper further down. For containers the code already works around the side effect. It copies TxtCTNo, TxtCTSize, TxtCTType and TxtCTStatus into a local array before calling NewJobRow, because adding the row moves the grid's focus to it and puts that empty row into the entry fields. This patches one symptom. Anything watching the table or grid still sees a row that is empty apart from its key, and the array trick has to be remembered at every call site.

The cleaner cause to fix is the order. I'll make NewJobRow only build and key the row, and say in its summary that the row is not yet added. Each caller then fills the row and adds it itself through row.Table.Rows.Add, or containers.Rows.Add for the container. With that order the workaround array is no longer needed, and the container columns can be read straight from the text boxes. Adding the row last still moves focus and refreshes the fields, but by then the row is complete, so what shows in the fields matches what was saved.

The edit path needs care. When editRow is set, the row is already in the table, and adding it again would throw. So the add for containers must happen only when editRow is null. The header, item and trader paths always create a fresh row, so they add unconditionally. Any other caller of NewJobRow that I haven't touched would now silently never add its row, so I still need to search the project for every caller.

The existing test should pin the result, not the old behaviour. After two containers are saved, deleting the first should leave exactly one row. That row must be the second container, with the right branch, job, number, size, type and status all intact. Checking size, type and status as well, not just CT_NO, catches a row that was added before it was filled.